The notice window code is hard to read and easy to break. The "never check" period is written as the bare number 65535 in three places, even though the settings class already has a named value for it. Several local names mislead: a work-area height is called the taskbar height, a JSON news item is spelled almost the same as the UI news item built from it, "model" is misspelled "modle", and the WMI loops call their results "diskpart". I want clear names and the named constant used throughout, with no change in behaviour.

The check-period setup starts with a period of 65535. It reads the registry value under the Notice subkey with 65535 as the default and the null fallback, and it fetches news and FAQs only when the period is not 65535. That number is the "off" value, and General.ConfigSettings already has a CheckingPeriod type with a Never member for it. Repeating the literal means a reader has to know that 65535 means never. It also means the two can drift apart if the enum ever changes. I'll use (int)General.ConfigSettings.CheckingPeriod.Never in all three places: the initial value, the registry default and null fallback, and the comparison. I'm assuming Never is 65535, and I need to confirm that before relying on it. If it isn't, a key that is missing or holds 65535 would start triggering fetches, and that would be a real change in behaviour. The comment above the check still says 65535, and that stays accurate only if the enum matches.

Registry.GetValue takes an object default, so passing the cast int boxes the same value as the literal did. The ?? fallback also still combines an object with an int, as before. The ToString and Convert.ToInt32 path stays the same.

The rest is renaming, each one where the current name misleads or is noise. SystemParameters.WorkArea.Height is the work-area height, not the taskbar height. The comment already says the taskbar is the difference, so taskbarHeight becomes workAreaHeight and the margin arithmetic reads correctly. In the news loop, the JObject is called newsitem while the UC_NewsItem built from it is newsItem. They differ only by case, which compiles but invites mistakes. The JObject becomes jsonItem, and the FAQ loop gets the same name for consistency. modelDateTime holds a publish date in both places, so it becomes publishDate. Animat becomes marginAnimation. errA and errB become ex. GetFAQ's parameter and locals spelled "modle" become "model". In the two WMI lookups, objOSDetails and diskpart have nothing to do with what they query, so they become searcher and obj.

I considered going further, for example turning the WMI lookups into one helper or renaming the snake_case and Hungarian-style names such as array_FAQ and int_count. That would widen the change and make it harder to see that behaviour holds. I'll keep to the names that actively mislead, plus the constant.

There are some compile risks to check. C# rejects a local that shadows one in an enclosing scope. So I need to make sure nothing named ex, publishDate, jsonItem, searcher, obj, marginAnimation or workAreaHeight already exists in the enclosing method scopes. Reusing ex in the two sibling catch blocks is fine because their scopes don't overlap. The GetFAQ parameter rename is local to the method, so callers passing arguments by position are unaffected. I should still search for any named-argument call that uses modle_result.

A test should pin down that behaviour is unchanged. With the period key missing, or set to the Never value, neither news nor FAQ is fetched. Any other value still triggers both fetches. The slide-in animation and the bottom margin above the taskbar should come out the same as before. News items and merged FAQ ordering should also be unchanged for the same JSON input.